The shared library's `com.dornetro.unityLibraries.LS` is now a static class rather than a namespace. The RaidBoss battle scene script, like the other scene scripts, still imports it as a namespace and calls `Sound` unqualified, so it no longer builds. It needs to build against the new library shape while playing exactly the same sounds: initialising audio, stopping the BGM, and playing the bomb effects.

Right now this script imports `com.dornetro.unityLibraries.LS` as a namespace and calls `Sound.Initialize()`, `Sound.StopBGM()` and `Sound.PlaySE(...)` as though `Sound` were a top-level type. Because LS is now a class with nested types, a plain namespace import of it is invalid. The fix is to switch to `using static com.dornetro.unityLibraries.LS`, which brings its nested types into scope. The same swap is needed in every scene file that imported LS. RaidBossSetting also needs `using static RaidBoss`, and the `RaidBoss.BossType` reference in a RaidBossScene script becomes `RaidBossSetting.BossType`.

For the `Sound` calls, I write the full name `com.dornetro.unityLibraries.LS.Sound` instead of relying on the static import. This file also imports `com.dornetro.unityLibraries.L2`, so an unqualified `Sound` could probably resolve to more than one type or resolve unpredictably. The old `Sound` alias to `LS.Control.Audio` in PVPAttackEffect shows that the name has been overloaded before. I prefer full qualification over adding another alias because it leaves no doubt about which type is called, and it matches how the Farm and Library scenes handle their `Sound` calls. Arguments stay untouched: BGM stops inside the "BGMStop" animation, and the bomb sounds still cycle by `i_copy%3 + 1` at channel 1 and volume 0.7f. A check should confirm the project compiles and that the battle start, BGM fade and bomb sequence play the same audio as before.